An alliance leader has no way to pass leadership to another member, so the leader is stuck in the role and probably cannot leave without abandoning the alliance. The leader should be able to hand the lead to a current member. That member becomes leader, and the former leader drops to the rank just below. The former leader can then leave, and the alliance carries on under its new leader.

Right now an alliance has a single LeaderId, and the leader holds World.LeaderRank. Nothing lets the client ask to move that role to someone else. The leave path probably refuses the leader, or would leave the alliance without a leader. So I need a client event that names the alliance and the heir. The server handler should check that the sender is the current leader and that the heir is a member. It then sets alliance.LeaderId to the heir, gives the heir LeaderRank, and moves the old leader to the second-to-last entry of World.AllianceRanks. Demoting the old leader, rather than removing them, keeps the transfer separate from leaving, and the existing leave flow then works as it does for any non-leader.

The AllianceSystem on the client has to pick up the new rank so that CurrentAllianceRankWodId refreshes. I also still need to check how the server rejects a transfer to a non-member or to the leader themselves. The test should cover the whole sequence. A leader creates an alliance and another player joins. After the transfer, LeaderId and the heir's rank both change, and the old leader's client shows the next rank down. The old leader then leaves, PlayerAlliance becomes null, and Members contains only the heir.